Many of the Mac UI test classes each carry their own private copy of the same recursive view-walking helper. Some call it Tree, some Views, and some have a Descendants<T> variant. The copies should live in one shared place, so that tests find buttons and other subviews the same way everywhere.

Right now this test class defines a private static Tree(NSView) that returns the view itself followed, depth first, by every view under it. Its Click helper probably relies on Tree to find the control by title. The same one-liner is pasted into several other test classes. Two classes copy it under the name Views. Two more hand-roll a Descendants<T> that yields matching subviews but skips the root. I'll move Tree and a Descendants<T> into one internal static class in Velbebex.Tests. Each test file then brings them in with a using static directive, so call sites keep reading Tree(...) and Descendants<T>(...) unchanged.

Descendants<T> must keep excluding the root view. I'll write it as Subviews.SelectMany(Tree).OfType<T>(). That keeps the root out and keeps the parent-before-children order, matching the old iterator. The Views callers switch to Tree. With the helper gone, some System.Linq or System.Collections.Generic imports may become unused and need a look. The existing tests that find buttons by title should still pass without any other change.